The role player cell labels the wrong roles with a left/right side: the Defender role gets one, the free-kick role does not. Player cells across screens also disagree on which rarity counts as the plain base tier. Side labels and rarity styling should be correct and consistent everywhere.

In RolePlayerCell, the side label is enabled when Role is Defender or Corner. Its alias then becomes "corner_left_role" for Index 0 and "corner_right_role" otherwise. A left/right taker makes sense for set pieces, not for defenders, so the condition should test FreeKick and Corner instead. The alias logic can stay as it is. As a result, the Defender role loses its label. The rarity branch compares against eRarity.COMMON to decide whether to enable the stripes and coloured border. The sibling cells use different names for the base tier: COMMON, WHITE, STANDARD, EMPTY, NONE, and an Unknown value on a separate enum.

I am moving every one of these checks onto a single base value, eRarity.REGULAR, rather than keeping a separate alias per screen. The enum definition and any other callers still need a look so that each rarity maps onto it correctly. Tests should check that the side label is active for FreeKick and Corner and inactive for Defender, with Index 0 giving the left alias. They should also check that a regular player gets no stripes or border while any other rarity gets both.